After a .img file is opened, the verification library does not report the file's name, folder or size, so the dialog cannot show them. Opening a file should fill in this information from the opened file. A test should confirm the three values.

The ImgVerify open path reads stream counts and the site name from mVDBStream, then returns true. It never records anything about the file itself. The dialog holds the library in mVdgVerifyLib... no, in mImgVerifyLib, so the clean fix is to have the library capture the file details when the open succeeds. I will call a getFileInfo(filename) helper right after GetSiteName, inside the success branch. That keeps a failed open from leaving stale or partial info. I prefer this over having the dialog work out the values from the path, because the library already owns the filename and other callers get the same data.

The test will open sample.img, reach mImgVerifyLib through the existing Field helper, and check three things. FileName should be "sample.img". FilePath should equal Path.GetDirectoryName of the data path, with no trailing separator. FileSize should be 568/1024 formatted with two decimals plus " KB". That pins the unit and rounding, and it relies on the fixture staying 568 bytes.